When the customer is saved without a name in line 1 of the invoice address, a message box comes up, but it has no text and no title. The user cannot tell what went wrong. The box should say plainly, in German, what is missing.

Two handlers in ContractForm check rbox1.Text = "" before submitting. One is the branch that calls FormDataLoader.SubmitInvoiceDataWithDates, and the other is OnConfirmClick, which calls SubmitInvoiceData. In both, the check calls KryptonMessageBox.Show with an empty message and an empty caption. The validation works, but the warning is blank, so the user just sees an empty box and probably thinks the save failed. I'll fill in a real message, "Bitte einen Namen in Zeile 1 der Rechnungsanschrift eingeben.", with the caption "Kunde". The same text goes in both places so the two paths look the same.

This follows what is being done elsewhere in the form: blank prompts are replaced with readable German text written directly in the code. The condition and the OK button stay as they are, and so does the fact that nothing gets submitted while rbox1 is empty. A check by hand, or a UI test if one exists, should confirm that both save paths show this text and this caption when rbox1 is empty, and that neither submit method runs.